In the data analytics view models, some backing fields are named differently from the properties they back. For example, `Items` is stored in `_TagViewModels`, and that name also breaks the usual underscore-camelCase convention. Rename these fields to match their properties so the code reads clearly and is easier to maintain. Behaviour should stay the same.

In this view model, the public `Items` property (an `ICollection<ViewModel>`) stores its value in `_TagViewModels`. That name misleads in two ways: it starts with a capital after the underscore, unlike the sibling fields such as `_tagInfoViewModel`, and it describes the contents differently from what the property exposes. Other view models in the namespace have the same kind of mismatch, such as `_updateServices` behind `UpdateService` and `_selectedTags` behind `SelectedTagListItem`. I rename them alongside this one so the convention stays consistent.

I rename the field to `_items`. I avoid renaming the property to match the field, because `Items` is public and probably bound from XAML or used by other callers, so changing it would be more than a cosmetic fix. The getter, the `Equals` check, the assignment and the `OnPropertyChanged()` call stay the same in structure and only use the new name. I still need to search the file for any other reads or writes of `_TagViewModels` and update them. No new test is needed. The existing behaviour to keep is that setting `Items` to an equal value raises no notification, and setting a different value raises one.